Two printing tests in DocumentTests each carry their own copy of the same polling loop. The loop waits for new PDFs to appear in the printer's output folder after a print. One test waits for two files after QuickPrint, and the other waits for one after Print. The duplication makes the test code harder to read and maintain, and a tweak to the wait in one place can quietly miss the other. The wanted outcome is one shared wait used by both tests, with the same behaviour as today.

Today both tests build the printed array inline. They loop up to 60 times, and on each pass they list the "*.pdf" files in pdfFolder that are not in the earlier set. They stop once the count matches the expectation (2 for QuickPrint, 1 for Print) and otherwise sleep 500 ms. That gives about 30 seconds at most. Each test then asserts the count itself and goes on to inspect the files. The only difference between the two copies is the expected number, so the cause is plain duplication rather than a bug.

I'll move the loop into a private shared function in the test class. It takes the folder, the earlier HashSet and the expected count, and returns whatever it found at the end, even if the count never matched. Returning rather than asserting inside keeps each caller's Assert.Equal in place, so a failure still reports at the test with the expected and actual counts. I'm leaving the later per-file sleeps and the page-count regex checks alone, because they differ between the tests and don't belong in a shared wait. A doc comment should say that it waits at most 30 s, matching the 60 × 500 ms bound.

Edge cases stay as they are. If more files than expected show up, the loop keeps polling until it times out and returns them, and the caller's assert fails as before. No other file needs to change for this. The existing print tests already pin the behaviour down: two new PDFs after QuickPrint, and one single-page PDF after Print. Nothing new is needed beyond those tests still passing.